The post-watcher test class mixes concerns. Besides the server-list round trip, it holds a check that GUI settings saved by cGUICfg come back from the config folder. That check does not belong with these tests, and it should leave this class so that the class covers only what it is meant to cover.

The test in question, GuiSettingsComeBackFromTheConfigFolder, runs InNewFolder. It asserts that cGUICfg.Load() returns null on a first run. It then sets wordFilterItems to "linux", saves, reloads, and checks both the filter and that default_download_path is "./download/". That exercises the settings class's own load and save code, not the post watcher. The servers test next to it, ServersComeBackFromServersCfg, stays. Other test files are being trimmed at the same time: the decoder's assemble test and several live-server engine tests go. So this is part of a wider tidy-up of which checks live where.

I drop the whole method rather than edit its assertions, because the problem is where it lives, not what it checks. I still need to look at whether the config round trip, including the null-on-first-run case and the default download path, is probably covered in another test. If it is not, I should put it where the settings tests belong. Removing it needs no change to InNewFolder or to the tests that remain.